On Mono, the slideshow form never ends up maximized or focused. The slideshow loop starts while the form is still loading and never returns, and Mono only maximizes and focuses the form after loading is done. The slideshow should run full-screen with keyboard focus, as it does elsewhere.

Right now FrmMain_Load handles MyBase.Load. It hides the cursor, enables Timer, and calls DoLoop. DoLoop calls itself at the end of every cycle and never returns normally, so Load never completes. Painting and input only get through via DoEvents inside DoLoop. Mono apparently applies the maximized window state and gives the form focus only after Load has returned. Because Load never returns, the form stays unmaximized and unfocused on Mono. I'd rather not restructure DoLoop into a timer-driven design, since that is a much larger change. Instead I'll hook the same handler to Me.Shown. Shown fires after Load has finished, so Mono has already done its maximize and focus work before the endless loop takes over.

Shown fires once per form, so DoLoop still starts only once. Any other Load-time setup that relied on running before this handler probably still needs a look. I'm keeping the method name. The comment gets updated to explain why it runs on Shown. A manual check on Mono should confirm the form comes up maximized and that key presses reach it right away, with the cursor still hidden.